The queue tests do not check that a file waits its turn while the connection limit is used up. When one upload is holding the only slot, a second queued upload should stay in Waiting until the first finishes, and then both should finish. A test for this is wanted so that a regression in queue scheduling gets caught. Separately, the error-pane test assumes the Errors tab starts unmarked. That assumption should be made explicit: first look at the Errors tab so its mark is cleared, then confirm it is no longer red before the test goes on.

The Hold helper in the queue tests can pause a transfer. Its BytesTransferredStatus handler sets _held and blocks on _release. Its only entry points right now are On and Menu. Menu waits for the hold, runs an optional whileHeld callback, picks a context-menu item and waits for the file to reach the given status. The finally block always sets _release. I want to write a test that only observes the queue while the first transfer is held. It should not click anything. Menu forces a menu action, so it does not fit.

I will move the wait, try and release part into a general method, While(Action). Menu then becomes a wrapper that calls While with a delegate. That delegate runs the optional callback, now named first, then the menu pick and the status wait. The behaviour of Menu does not change, so existing callers are unaffected, as long as none of them pass the callback by the name whileHeld. I still need to check that. I prefer this to passing a dummy menu item, which would misrepresent what the test does. The release stays in finally, so a failed assertion inside the action cannot leave the transfer blocked for good.

The new test, NextFileWaitsWhileTheConnectionLimitIsUsed, uploads a 1 MiB random file with the hold attached, plus a small second file. While the first is held, it sleeps for a second and asserts that the second file is still Waiting. This probably relies on the test fixture limiting connections to one, which I need to confirm. The one-second sleep guards against the second file starting a little late, so a passing check means something. After the release, the test asserts that the queue empties and that both files are Finished.

For the error-pane test, selecting tab 0 alone does not prove the Errors tab (index 3) has no leftover red mark from earlier tests. The later assertions about the mark coming back depend on that starting state. So I will select tab 3 and then tab 0, because looking at the Errors tab clears its mark. Then I will assert that its Appearance.BackColor is not Color.Red, reading it through Ui.Run on the UI thread.